Reading private fields such as an enemy's `currentState` or a spawner's `spawnedChildren` is currently done in four or five separate places. The Session report helper has one version, the test rig has another, and several test classes build their own reflection calls inline. These copies do not behave the same. Some walk the whole base-class chain and throw when a field is missing, while others look only one level up and quietly return null. The goal is for every one of these places to read such fields the same way, so a renamed field fails loudly and consistently everywhere.

In Session, a private `Field` helper asks the object's own type for the field with instance, public and non-public flags. If that returns null, it asks the direct base type with non-public flags only. A private field declared two levels up comes back as null, and so does a misspelled name. In the enemy line that null gets swallowed by the `?.` and the state name simply prints blank. For the spawner lines it feeds a cast to `List<GameObject>` and then `Select`, which would probably fail with an unhelpful null error.

Meanwhile `Scenes` already has a `Field` lookup that ends in `MissingFieldException`, and its `Get`/`Set` wrap that lookup but are private. `Rig` has an almost identical loop marked DeclaredOnly, which walks the chain one type at a time and exposes public `Get`/`Set`. BattleJobTests and JobTests call `typeof(X).GetField(...)` directly with `System.Reflection` flags.

I'm choosing `Scenes` as the single home. It already holds the helper, so I only need to make `Get` and `Set` public and add a doc comment saying the host and the tests read through them too. I could promote `Rig.Get` instead, but `Rig` sits with the test rigs, and Session is outside the tests, so it should not reach into a test helper. Keeping Session's lenient version would keep the null-swallowing behaviour, which is exactly what I want gone. I'm deliberately accepting one behaviour change here. Once Session goes through `Scenes.Get`, a missing field throws instead of producing a blank entry. That is probably the right trade, because the fields are fixed names on known types. The enemy line keeps its `?.GetType()`, which still covers a field that exists but holds null.

Everything else follows from that. `Rig` loses its `Field`/`Get`/`Set` and its `System.Reflection` import. RulesTests moves from `Rig.Get`/`Rig.Set` to `Scenes`. BattleJobTests and JobTests drop their inline reflection, and BattleJobTests drops the now-unused import. Session drops its `Field` helper and `using System.Reflection`. I still need to check for any other callers of `Rig.Get`.

The existing tests that read `currentState` and `spawnedChildren` and write `spawnedChildren` should keep passing through the shared helper. A useful test would also pin down that asking for a field that does not exist throws `MissingFieldException`, and that a field declared on a base class is found.